The status codes documented for IsClosedSchedulingByMultipleWeekDates do not match what callers actually get. A null scalar becomes 0, and that value is outside the listed 1–4 codes. Mixed weeks also fail to say whether the selected day itself is open. The documented codes should cover every value the method can return, including the selected-day distinction, so callers can branch on it reliably.

Right now the method defaults result to 4 and only keeps that value when a SqlException is caught. Otherwise it returns Convert.ToInt32 of the ExecuteScalar result, so a null scalar comes back as 0. The comment lists 1 for all open, 2 for mixed, 3 for all closed and 4 for the exception, and it warns that 0 falls outside that set. The mixed case also says nothing about the selectedDay parameter, even though it is passed in. I want to redefine the contract: 0 means all open, 1 means all closed, 2 means mixed with the selected day open, 3 means mixed with the selected day closed, and 4 stays as the exception code. With that mapping, a null scalar lands naturally on "open" and needs no special handling.

The stored procedure behind this probably has to emit the new codes, and every caller that compares against the old 1 and 3 values needs checking. A test should cover each of the five outcomes, with emphasis on a null answer reading as 0 and on the mixed cases being split by the selected day.